The kinetic calculation code is hard to read and review because many local names say the wrong thing. The least-squares slope keeps the sum of x·y in a variable named like the sum of x², and the sum of x² in one named like the sum of x. A counter of skipped rows is called "present". An ordered list of all rows is called "last metrics values". A single window size has a plural name. I want these names to say what the values actually hold, and the redundant casts and type arguments tidied away, with no change to any result.

The kinetic calculation class works correctly today, but its names fight the reader. The clearest case is the slope routine. Inside the loop, `xxsum` accumulates x·y, `xsum` accumulates x·x, and `sum` accumulates x. The return expression, (N·xxsum − sum·ysum) / (N·xsum − sum·sum), works out to the standard (NΣxy − ΣxΣy) / (NΣx² − (Σx)²). So the math is right, but anyone checking it against the textbook formula has to decode the names first and will likely suspect a bug. I will name the four accumulators `xysum`, `xxsum`, `xsum` and `ysum` so they match what they hold. The arithmetic stays exactly the same; only the labels move.

The same problem appears elsewhere in the file. In `CalculateAvgValues`, `presentCounter` is incremented when a row is not `Calculateable` and then subtracted from the span, so it counts skipped rows. It becomes `skippedCount`, and the list `r` becomes `rowList`. In the threshold-time search, `lastMetricsValues` is simply every row ordered by `Iteration`, so `orderedRows` is more honest. `kinetic_windows` is one integer, checked against the range 2 to 100 and used as the look-ahead length, so it becomes `windowSize`. `kinetics_rows` is just `rows.Count()` and becomes `rowCount`. The loop variable over `rowPerWell` is a group of rows for one well, not a single row, so it becomes `wellRows`.

Two small cleanups fit the same pass. `r.Value.Value` is already a double, since it is passed to `double.IsNaN` and assigned `double.NaN`, so the `(double)` cast in the values projection does nothing. `rows.Count<ResultRow>()` in `SolveBaseValue` can drop its explicit type argument because inference gives the same overload. Neither change alters behaviour.

I am doing this as pure renames rather than restructuring. For example, I could extract the two nearly identical positive and negative change branches of the threshold search into one helper. That would mix a behavioural risk into what should be a no-op review, so it belongs in separate work. The sibling calculation files are getting the same treatment. There, `du` becomes `isPeak`, `tempRow` becomes `earliestValidRow`, and redundant `OrderBy` type arguments are dropped. In blank subtraction, the variables passed to the subtraction calls were named `samples` and `blanks` although both select blank rows; they become `generalBlanks` and `specificBlanks`. The comparer class moves into its own partial file. All of these are naming and layout only.

The edge cases to watch are mechanical. Every use of a renamed local has to be updated, including the interpolation points at `found - 1` and `found`, the `First()` used for the start-time offset, and the row passed to `ResultRow.Construct`. Otherwise the build fails or, worse, a leftover name shadows something. Swapping `xxsum` and `xsum` is the riskiest step, because both names survive with new meanings. I will check the accumulation and the return expression together so that the numerator uses `xysum` and the denominator uses `xxsum`, with `xsum` squared.

Tests should confirm that nothing moved. The slope should return the known gradient for points on an exact line such as y = 2x + 1, and rows with NaN time or value should still be ignored in the sums. `CalculateAvgValues` should still exclude non-calculable rows from both the total and the divisor. The threshold-time search should still return the same iteration for both positive and negative change, with and without `InterpolateTime`. `KineticWindow` values outside 2 to 100 should still raise the validation error.